The 3D area list gives each plate a gross area, a count and area of openings, and a net area. When an opening reaches past the plate's edge, only the part lying on the plate should be taken off, not the whole opening. Now that the polygon union, intersection and difference are actually computed instead of returning nothing, this behaviour needs a test at the list level. A plate with an opening overhanging its edge should show the right gross, opening and net areas. The tests must also stop running in parallel, because the lists use WinForms controls.

Until now the boolean polygon operations in the kernel entry points returned an empty array, which callers read as "no intersection". So any net-area logic in the 3D area list that depends on intersecting an opening with its plate could not be exercised. Those operations are now computed through Clipper2 and have their own unit tests. What is still missing is a test showing that the area list uses them correctly, through `TableManager.FillThreeDAreaParts` and the `Timbers.ThreeDAreaRow` fields `TreeID`, `ApertureCnt`, `AreaBrutto`, `ApertureQm` and `AreaNetto`.

I want the test to build a real, minimal project rather than mock pieces. Under root node 0 I create a storey with machine number 80001 and a build section with 80002. In the build section I add a plate of type 83010 measuring 500 × 200. Under the plate I add an opening of type 80451 from x 450 to 550 and y 50 to 150, so half of it overhangs the plate's right edge. The list selects plates through ListDefaults.xml under `Globals.mStandardPath`. I write a temp directory with an XmlFiles folder holding a `selectArea` filter for 83010, and point the standard path there. Because that path is static, the test restores it and deletes the directory in a finally block. The selection also comes from a TreeView whose storey and build-section nodes are checked and tagged with the node ids. `ProjInfo` is built with `eListTypes.threeDArea` and `SetProjInfo` must return true.

The numbers are chosen to separate the right answer from the likely wrong ones. Reading the coordinates as centimetres, as the test comment does, the gross area is 10 m². The part of the opening on the plate is 50 × 100, which is 0.5 m². The net area is therefore 9.5 m². If the whole opening were subtracted, the net area would be 9.0. If the intersection came back empty, the opening area would probably be 0 and the net area 10. I also assert that exactly one row comes back, so the opening is not listed as a plate of its own. That row must carry the plate's id and an opening count of 1. The area comparisons use precision 6.

The lists build WinForms objects such as TreeView, which are not meant to be used from two threads at once. The test also swaps the static standard path, so tests running side by side could read the wrong ListDefaults. Rather than group classes into xunit collections one by one, I disable test parallelization for the whole assembly with a `CollectionBehavior` attribute. The assembly is small enough that the lost parallelism hardly matters.

The test should fix four things: only plates matching the filter are listed, openings are counted per plate, only the overlapping part of an opening is subtracted, and net equals gross less that part. The rectangle helper is duplicated locally because the MCppLink tests keep theirs private, and sharing it is not worth adding a reference.